The UI tests compare dialog messages against hard-coded English strings, such as the "Do you want to save the changes to the project?" prompt. If the wording in the app's string resources changes or is translated, these tests break or stop answering dialogs. Make the tests follow the resource text.

In this test helper, the dialog answerer passed to the test harness checks `DialogAnswerer.MessageText(f)` against the literal English save prompt. When the two match, it clicks "No" so the test's project is not saved. That literal copies whatever `Galmevo.ShotPlus.Properties.StrResources.stWishToSave` holds. If the resource wording changes or a localized build supplies different text, the comparison quietly fails. The save dialog is then left unanswered and the test probably hangs or fails for the wrong reason. So I will compare against `StrResources.stWishToSave` directly. Another file already does this with `stActivationRevoked`, so the resource class is reachable from the tests.

The same literal appears in a sibling test helper and in the licence tests, so those should switch to the resource too. The licence tests also hard-code "The licence could not be released.", which maps to `stReleaseLicenceFailed`. One licence check uses `StartsWith("Licensing has changed and the program must close.")`. I believe that corresponds to `stForceConfirm`, but it should become an exact `Assert.Contains`, so I need to check that the resource holds the full message and not just its opening. The tests should still dismiss the save prompt with "No" and assert that the prompt appeared.